Test names and class summaries in PlayerTests carry J-number prefixes such as J12, J13, J16, J17, J20 and J21. The same prefixes appear in the spell, item and talk test classes. The numbers point at an outside numbering scheme that nobody reading the tests can look up. They clutter test-runner output and drift as the suite is reorganised. I want the tests named only by the behaviour they check, and the summaries to list topics without the numbers. The tests themselves should stay exactly as they are, so the runner reports clean, self-describing names.

PlayerTests is the xUnit class for the player. Its summary reads "J12 move, J13 dash, J16 aim, J17 hits, traps and heals, J20 developer keys, J21 interaction". Each [Fact] method starts with its J-number, for example J12_Keys_walk_the_player_turn_it_and_play_the_run_sound. The rest of each name already reads as a sentence describing the behaviour, so the prefix adds nothing. It only ties the name to a numbering whose source is not in the tests. The gaps in the sequence (J14, J15 in SpellTests, J22–J31 elsewhere) show the numbers are not even local to this file.

I'll strip the prefix and its underscore from each method name and leave the descriptive remainder untouched. In the summary I'll keep the topic words and drop the numbers: "Move, dash, aim, hits, traps and heals, developer keys, interaction." I could renumber the tests or move the numbers into a trait or category attribute. That would keep the mapping alive, though, and the point is to drop it. The method bodies, Target, HoldFor and Dash calls, and the base class stay as they are.

The same cleanup goes across SpellTests, TalkTests and ItemTests, including their range-style summaries such as "J22-J29:" and "J30-J31:". After stripping, some names start lowercase, e.g. loot_goes_into_inventory_Lua_and_the_upgrade_screen. xUnit accepts that, so I'll keep the wording rather than re-case it. It is probably worth checking whether any runner filter, CI script or doc refers to tests by their J-names, since those would stop matching. No new test is needed. The suite should still discover the same number of facts and pass unchanged, and only the display names differ.